When the BExHTMLBrowser control is asked to navigate and then immediately given new HTML, the browser can end up showing stale content instead of the last document it was sent. After a query changes, users should reliably see the latest HTML in the browser.

Navigate currently queues the request in mURLQueue and mDesignModeQueue only when AxWebBrowser1 is Busy or iFirst is set, and mQueueTimer then waits for the control to be free before replaying it. A second call that arrives while a request is already queued, but after Busy has dropped, skips the queue and runs straight away. The queued navigation can then fire later and overwrite it. A navigate to about:blank followed quickly by SetHTML is the likely case: the blank page lands after the real content. I still need to check whether SetHTML goes through Navigate.

The smallest fix is to treat an enabled mQueueTimer as busy, so any later request joins the queue and replaces the pending one. That keeps the last call as the one that wins. I prefer this to cancelling the timer or adding a separate flag, because it reuses the existing queue. The test hosts BExHTMLBrowser4 on a form, calls Navigate to about:blank and then SetHTML. It pumps messages for two seconds and asserts that GetHTML contains "Query changed".